Changing a nickname can leave the wrong name saved on the device. The client stores the new nickname locally even when the server reports the change did not succeed. The local copy should only update after a successful change. Web requests in this screen should also release their resources once finished.

Today the nickname coroutine builds a form and posts it with UnityWebRequest.Post. It parses the JSON reply and reads N["result"]. Then it writes newNickName into nm15.arp with func.writeFile no matter what that result says, and only afterwards hands the result back through changeNickNameResult. So a rejected change still overwrites the stored nickname. The request object is also never disposed, which probably leaves its native resources alive until collection.

I'll guard the write with a check for result == "1". I'm assuming "1" is the success code the server returns; that needs a look at ChangeNickName.php. changeNickNameResult is still set either way, so the UI keeps getting every outcome. I'll declare www with a using declaration so it is disposed when the coroutine's scope ends, and do the same for the other request classes. A test should show that a non-"1" result leaves nm15.arp unchanged and that "1" writes the new name.